In the communication settings dialog, the handler that validates and clamps the device number reads the value from `nudDeviceNo` into a local variable named only `num`. It is then checked against the network and slave limits for each communication mode. The generic name makes the clamping logic harder to read and review, especially in the branches that mix `SlaveNumberMin`, `SlaveNumberMax` and `NetworkNumberMax`. The variable should have a descriptive name that says it holds the device number. Behaviour must stay exactly the same.

Right now the method copies `nudDeviceNo.Value` into a decimal called `num`. A switch on `commMode` clamps it. The default branch keeps it between 0 and `NetworkNumberMax`. The Modbus TCP slave branch, and whatever case labels share it, uses `SlaveNumberMin` as the lower bound. Its upper bound is `SlaveNumberMax` when `plc.IsFc5a()` is true and `NetworkNumberMax` otherwise. The clamped value is then written back through `int.Parse(num.ToString())`. Nothing is wrong functionally. The problem is that `num` says nothing about what is being clamped, and the nested min/max checks are easy to misread.

I'll rename the local to `deviceNumber` everywhere it appears in this method and change nothing else. The write-back is odd: it converts a decimal to a string and parses it as an int. I'm tempted to simplify it, but I'll leave it alone. Changing it could alter behaviour if the control ever held a fractional value, because then the parse could throw. That would also mix a semantic change into a pure rename. The comparisons, bounds and branch structure stay exactly as they are.

The variable is a local, so no other code can depend on its name. I only need to make sure every use inside this method is updated and that the new name doesn't clash with another local or a field in the same scope. A test doesn't need new cases. The existing behaviour to pin down is that values below the lower bound and above the mode-specific upper bound are clamped the same way as before in both the FC5A and non-FC5A slave paths and in the default path.